The GUI process files carry `using` directives for namespaces they no longer reference. Examples are `DalroRel.Business.Service`, `DalroRel.Model.Errors` and `DalroRel.GUI.Process.Interfaces.ViewDef`. This clutters the headers, hides real dependencies and raises compiler warnings. Clean these out across the GUI process layer without changing behaviour.

This file in `DalroRel.GUI.Process.IntermediaryMaintenance` puts its `using` directives inside the namespace block. Several of them are dead imports: `DalroRel.Business.Service`, `DalroRel.GUI.Process.Interfaces.ViewDef`, `DalroRel.Model.Errors` and `DalroRel.Model.SearchCriteria`. They probably date from code that was moved elsewhere. The ones still in use stay: `DalroRel.GUI.App`, `DalroRel.GUI.Process.Interfaces`, `DalroRel.Model`, `DalroRel.Util.Message` and the others. I am doing the same sweep over many sibling process files rather than touching just one. The alternative of moving the directives outside the namespace would be a style change, not a cleanup, so I am leaving placement as it is.

The edge case is a directive that looks unused but resolves an extension method or an attribute type. Before dropping each one I still need to confirm it has no such reference. Nothing else has to change. The check is that the solution still builds cleanly and the existing GUI tests still pass. No new test is needed, because behaviour does not change.